The label and title drawing code in the charting control is hard to read and maintain. The graph rectangle, the inner graph rectangle used as the clip area, the 2D geometry helper that works out rotated text anchors, and the title placement result all have short, meaningless names. A reader cannot tell which rectangle a label is clipped or limited to without tracing the code elsewhere. I want these members and types to have names that say what they hold. Everything should keep working exactly as it does now: label clipping, limiting labels to the graph margins, text rotation and title placement.

Today the label drawing path saves the current clip with `GetClipRect`, sets the clip to `m_viewXY.natrc` while the auto label locator's `wuevd` runs, and then restores the saved rectangle. When a view exists, the limit rectangle for a label comes from `m_viewXY.natrb`. Otherwise it defaults to the full client size. The rotated start point and text anchor come from `gtazh.eekcj`, and the title layout helper `ibivx` builds and returns a `gtayj`. The logic is sound. The problem is naming. `natrb` is the rounded graph rectangle, assigned from `kdayu()` at load time, and `natrc` is its inner counterpart used for clipping. Nothing in the names says so, and the two are easy to swap by mistake.

I plan to rename these in place rather than add wrapper properties or comments. Wrappers would leave two names for one value, and comments go stale. The new names are `m_drawRoundGraphRect`, `m_drawRoundGraphRectInside`, `Tools2D` and `ChartTitlePosition`. The two field names match the `m_` naming already used for fields such as `m_title` and `m_viewXY`. This is purely a rename. Every call keeps the same arguments in the same order, and the save, narrow and restore order of the clip stays as it is.

Every reference has to move together or the build breaks. The same names appear in other drawing code: the clip set before intensity series are redrawn, the `ibjbo` call, a call written as `global::gtazh.eekcj`, and the load-time assignment of the graph rectangle and segment info. The segment info field becomes `m_drawRoundGsdi`. The title code in the `LightningChart` partial class is being renamed in the same pass, so I should keep the names consistent with it. The comment above the clip code still mentions `natrc`, and it probably should be updated too. I also need to check whether any of these fields are reached by reflection or serialized by name, because a rename would silently break those uses.

No behaviour should change, so a test should pin down output, not structure. Rendering a chart that has labels both limited and not limited to the graph margins, at angles that are and are not multiples of 90 degrees, plus a title, should produce the same label bounds, clip rectangles, anchors and title position as before. The case with no XY view matters in particular, because it must still fall back to the full client-size rectangle.